When the external ports test set is on and port 3 is shown, the aux module button sits in the same spot as the port 3 button and covers it. Both buttons need to be visible and usable in the dialog at the same time.

Right now, whenever CheckForAuxModule() is true, AuxModuleBtn is made visible at the port3Btn slot (26, 94), and Src2Port1Btn is hidden. That only works when port3Btn is hidden. If IsExternalPortsTestSetOn is true and the port isn't removed by the RF combiner / removePortsNotInUse rule, port3Btn also shows at (26, 94) and the two overlap. In that case I'll move AuxModuleBtn to (26, 156), the Src2Port1Btn slot. That slot is free because Src2Port1Btn is already hidden in this branch.

I can't just test port3Btn.Visible. Visible reads false until the dialog is shown, so it would pick the wrong slot whenever port3Btn is shown. Instead I'll recompute the condition that governs port3Btn: IsExternalPortsTestSetOn && !(isRFCombinerEnabled && removePortsNotInUse). This expression has to stay in sync with the earlier port3Btn logic, so I still need to look at that block to confirm it matches exactly. A test should cover both configurations and check the resulting AuxModuleBtn.Location.